The test files in FTM.Data.Tests refer to an external job list throughout. Class summaries say things like "(jobs 53-55)" and "(job 52)", section dividers read "job 53: colour coding", and helper comments say "Job 7 as the program runs it". Anyone without that list cannot make sense of these numbers, and they will go stale as the list changes. The comments should describe what the tests cover in plain words, and the tests themselves should stay as they are.

The summary on the colour coding, custom groups, dynamic filters and sticky notes test class names jobs 53-55 and job 52. The four section dividers inside it do the same. That means "job 53" for colour coding, "job 54" for custom groups, "job 55" for dynamic filters and "job 52" for sticky notes. Each divider already names its topic, so the number adds only a pointer to a list the code does not carry. The same pattern appears in the kinship, people/families and facts/places test classes. Their summaries and helpers say "Job 7 as the program runs it" or "Job 19 as the program runs it", and their dividers carry ranges such as "jobs 19-27".

I will drop the numbers and keep the descriptive text. Where a numbered reference was the whole subject, as in the Add and AddFact helper summaries, I will say what the helper does: it adds a person or a fact as the program does it, with one undo step each. I considered keeping the numbers in a separate index, but that would keep the dependency on the list alive, and nothing in the tests needs it.

Only comments change, so there is no new behaviour to pin down. The existing tests should still build and pass unchanged. Class names such as PeopleJobTests and FactPlaceJobTests still contain "Job". Renaming them would touch more than comments, so I am leaving them alone. I still need to search the remaining test files for any "job N" references left over.